When a run ends, every pouch in the player's inventory is forced to one saved capacity value, regardless of what that pouch allowed before. A pouch with its own normal or large-item capacity, or one whose two limits differed, is flattened to the same number afterwards. The player's pouches should come back exactly as they were before the run expanded them. Separately, when the loaded level changes mid-run, the run is reset but the same frame keeps processing against stale state. It should stop there and restart only later.

Right now the expansion step remembers only one number per run: savedPouchCap, read from the inventory's pouchMaxCapacity field when inventoryExpanded is first set. When a pouch is raised, its maxCapacity and maxLargeCapacity are both overwritten with the run's cap, and nothing about that pouch's previous limits is kept. On restore, the code walks GetAllPouches() and then the private "pouches" list obtained by reflection, and for every pouch sets both maxCapacity and maxLargeCapacity to savedPouchCap before calling UpdatePouch. Any pouch whose real limits differed from the inventory-wide value, or whose large capacity differed from its normal capacity, loses that distinction permanently.

The cause is that the only thing saved is the inventory-level field, while pouches carry their own pair of limits. So I want to record, per pouch, the (maxCapacity, maxLargeCapacity) pair at the moment the run first raises it. A dictionary keyed by the Inventory.Pouch instance fits. I only insert when the key is absent, so if the raise runs repeatedly during a run the first, true original is kept rather than an already-raised value. The dictionary is cleared at the same point savedPouchCap is captured, which ties its lifetime to one run. Restore looks each pouch up: a raised pouch gets its own pair back, and any pouch not in the map falls back to savedPouchCap for both limits, which keeps today's behaviour for pouches the run never touched. I could instead snapshot every pouch at expansion time, but pouches can probably appear after expansion, and only raised pouches actually need remembering.

Since both restore loops do the same thing, I'll fold the body into a local function and call it from each. A pouch that appears in both GetAllPouches() and the reflected list is restored twice, but with the same values, so that is harmless. Keying by reference assumes the pouch objects persist between raise and restore; if the game recreates them, they simply take the fallback, which is no worse than now. Encumbrance is still recalculated after restore, which matters because restored capacities may sit below what the player carries.

The other issue is in the per-frame update. When running is true and the current level differs from the stored level, Reset() is called but execution continues into the player checks and the rest of the frame, now acting on freshly reset state in the same frame. Returning right after Reset() makes the restart wait for a later frame, once readyFrame is reached, and I'll reword the comment to say so.

A test should expand an inventory containing a pouch whose normal and large capacities differ from each other and from pouchMaxCapacity, run the raise more than once, restore, and check that the pouch has its exact original pair. It should also check that an untouched pouch ends at savedPouchCap, and that a level change mid-run does no further work in the same update after the reset.